A URL button whose label is a TextMeshPro text, rather than a legacy UI Text, does not open its URL when pressed. The button should open whatever URL its label shows, whichever of the two text components the label uses, so TextMeshPro labels work as well.

Right now TextUrlButton.GoTo passes _text.text to Application.OpenURL. When the button is on an object carrying a TextMeshProUGUI instead of a legacy Text, _text is probably null, so GoTo fails instead of opening the link. The base TextElement seems to already keep a _tmp reference for the TextMeshPro case. It still needs a check that _tmp is filled in the same way, but if so, the fix is to fall back to _tmp.text when _text is null. That is simpler than adding a new text field to the button or requiring a legacy Text. If an object has neither component, GoTo would still fail, and I'm leaving that case as it is.

For the test I'll build a UI object through Scenes.Ui with a TextMeshProUGUI, add TextUrlButton, and set its text to a URL. Then I'll assert with the existing OpenedUrl helper that calling GoTo opens exactly that string. The EngineLoop is reset first, as in the other tests.